Across the ComptaGenerale code, many C# files carry `using` directives for namespaces they no longer reference. The dead imports add noise, cause IDE warnings, and hide the real dependencies between modules. I want them cleaned out so each file imports only what it uses, with behaviour unchanged.

This file imports several namespaces: Ecritures.UIRules, the Journaux parameters and their enumerations, the Notifications library, Periodes.Exercices and others. Among them is `Lanlavik.Compta.ComptaGenerale.LibrairiesTechniques.DataProviders`, and nothing in the file appears to use a type from it. It is probably left over from earlier work. The same pattern shows up elsewhere: Logs, TVAs and Analytiques DataProviders, Reports, CriteresConsultationBalance and other imports that are no longer needed. I'm treating this as one cleanup pass over the affected files rather than a fix in one place.

I'm removing only the unused directive and leaving the ones still in use alone, and I'm not reordering or sorting them, so the change stays small and easy to review. The risk is an extension method or type that resolves only through that namespace. That would show up as a compile error, so the real check is that the solution still builds with no new errors. No unit test is needed, because runtime behaviour does not change.